When a saved configuration's "Decimal" value is a valid integer outside the 0 to 10 range of the decimal-places control, loading it throws and the form fails to populate. Out-of-range values should load gracefully and be held within the control's range.

Right now the loader reads the "Decimal" node text, and if int.TryParse succeeds it assigns the integer straight to nupdnDecimal.Value. Text that fails to parse falls to the else branch. A parsed value outside the control's range makes the assignment throw, as the existing comment admits. So a config holding, say, -1 or 15 breaks loading entirely, even though every other field is fine. That is the cause. The fix is to clamp rather than reject.

I clamp using nupdnDecimal.Minimum and nupdnDecimal.Maximum instead of the literals 0 and 10. That way it stays correct if the control's range is ever changed in the designer. Math.Max and Math.Min on decimal work because the int converts implicitly. I'll also update the comment to say the value is held within range rather than that it throws.

Tests should cover values below the minimum, above the maximum, at both bounds, and in range. Unparseable text should still take the else path.